The FlowRecord tests don't check that "Enable History Record" refuses acceptance when no stream in the flowsheet has a known phase. If a flowsheet has only, say, an ionx_r material connection and a mixer, the dialog's OK button should stay disabled. That guard should be pinned down by a test. Also, several test classes each keep their own copy of a helper that writes a throwaway flowsheet file, and their own copy of the path to the sample flowsheet. These should be shared so new tests don't add yet another copy.

FlowTests currently declares its own Sample path (sample.flowsheet under the base directory) and a private Flowsheet helper. The helper writes the given lines to record.flowsheet in a fresh folder from Driver.NewFolder. PropertyTests has the same helper writing props.flowsheet, plus the same Sample field. OrganizerTests and ProcedureTests each repeat the Sample field too. The copies differ only in file name, and nothing reads that name, so the duplication is just noise.

I want a new FlowTests case for a flowsheet with no stream of a recognisable phase. That means writing one more custom flowsheet, so this is the moment to consolidate. Driver already owns NewFolder and RunHost, so it is the natural home for a shared Sample field and a shared Flowsheet function. The alternative is a shared base class for the tests. But every caller already reaches Driver through static calls, so a base class would only add inheritance for two members. The helper will write test.flowsheet in a new folder each time, so tests still don't share files.

Every call site then moves from the local names to Driver.Sample and Driver.Flowsheet. That covers FlowCompList and the two FlowRecord runs in FlowTests, the Properties runs in PropertyTests, the Demos and Templates runs in OrganizerTests, and the Procedures runs in ProcedureTests. ProcedureTests keeps its Install field because Template and the Procedures folder checks still use it. Only its Sample line goes. I'll grep for any other class still declaring its own Sample or Flowsheet.

The new test builds a flowsheet from three lines: stream R1 of type ionx_r_Material_Connection, block M1 of type mixer, and variable R1.F algebraic. It handles "Enable History Record" by finding the button with text "&OK" and recording whether it is Enabled, then presses Cancel so the host returns. The assertion is that OK was not enabled. The flag starts as True, so the test can only pass if the handler actually ran and saw a disabled button. d.Finish confirms the dialog came up as expected.

What the test pins down is the dialog's acceptability, not what gets recorded. Pressing Cancel means no Record_Profiles write happens, so I'm not asserting on output here. The existing cancel test already covers the no-write path. I'm matching the button by its mnemonic text "&OK" rather than through Driver.Press("OK"), which presumably clicks it. The risk is that if the caption changes, Find probably fails loudly rather than passing by accident, which is acceptable.